The star pickup's floating score label is broken. It does not get the Cookies_Middle font, and it rises and fades faster than its stated 80 px/s and 0.35 alpha/s rates. After collection, the star's movement script is not stopped. The label should use the intended font and animate at the documented speed, and the star should stop moving once collected.

In Start, the font is loaded with Resources.Load("Fonts/Cookies_Middle.ttf"). Resources paths omit the file extension, so this probably returns null and the style falls back to the default font. I will drop the extension. In the GUI method, target.y and the text alpha are advanced by Time.deltaTime every time the method runs. OnGUI is called for layout and input events as well as repaint, so the label moves several times per frame. That breaks the comment's promise of an 80 px rise and 0.65 alpha after the 1 s destroy delay. I will gate the step on Event.current.type == EventType.Repaint, which gives one advance per frame. Drawing still happens on every event. The same per-event problem is being fixed in the camera fade and the continue-button pulse.

At the end, the code calls movementScript.gameObject.SetActive(true), which does not stop anything. I will set movementScript.enabled = false, guarded as before by the null check. A test should check the label's height and alpha after one second of frames with several GUI events per frame, and that the font resolves to a non-null value.